If a WideWindow is hidden very soon after being shown, the show can still go ahead. This happens either while the show is waiting a couple of frames before starting, or while its height animation is still running. The window can then reappear, keep animating open, or fire its show-complete logic after the hide has begun. Hiding should always win: a hide should stop any show still in progress.

The show coroutine yields two WaitForEndOfFrame calls so that layout is settled before it measures. After those waits it dispatches the show-start event and activates the background without checking anything. It then fades in the background and starts a DOTween that drives containerHeight towards initContainerHeight. That tween calls ShowWindowUpdate on each update and ShowWindowComplete when it finishes. HideWindow resets showComplete and starts its own hide path, but it does nothing about a pending coroutine or a running show tween. A hide in that window of time therefore races with the show.

I check the shown flag after the waits and bail out if the window is no longer shown. That is simpler than keeping a coroutine handle and stopping it. It still needs a look that the base Window clears shown when a hide starts. I keep the height tween in a field and kill it in HideWindow. The kill comes before the immediate branch, so both hide paths cancel it, and killing a tween that has already completed is harmless. The background fade tween is not stored, so the hide's own fade has to override it. A test should hide during the frame waits, and also partway through the animation. It should assert that no show-start event fires in the first case and that ShowWindowComplete never runs in the second.